When a heal or rescue skill starts successfully, its sound ("adv_skill_heal" or "adv_skill_relive") is handled in a separate block that checks again whether the caster is still in `allNpc` and fetches it again. The sound should belong to the caster's own success handling, playing on the same caster object, only when that caster exists and only on a successful start. This keeps the two branches simpler to follow.

On a successful heal, the caster branch gets `go` from `allNpc[_gid]` and calls `CancleCure()`. The target branch then handles `_aimGid`. After both, a third block runs `allNpc.ContainsKey(_gid)` again and plays "adv_skill_heal" on `allNpc[_gid]`. The rescue start branch is built the same way: `UseRescueSkill()`, then `BeRescuedState(_gid)` on the target, then another lookup that plays "adv_skill_relive". That lookup repeats the check the caster branch has just made, and it splits the caster's success handling across two places. I'll move each `playWhichAudio` call into the caster's existing if-branch, passing the `go` it already holds, and delete the trailing blocks.

In the normal case the result is the same: no sound when the caster is missing, because that path only logs the error, and nothing in the failure paths changes. There is one ordering difference. The sound now plays before the target is handled, not after. Also, if `CancleCure`, `BeRescuedState` or the target calls could remove `_gid` from `allNpc`, the old code would have skipped the sound and the new code won't. That's probably not possible, but it still needs a look. A test should confirm that each success path plays its sound once when the caster exists, plays nothing when the caster is missing, and plays nothing on failure.